The hand conversion routine that rewrites a hand's lines in place has comments that point to other parts of the same method by line number, such as "line 178", "lines 55 and 59" or "lines 995 and 1067". Those numbers drift whenever anything above them is edited, and several already point to the wrong place. Anyone reading the comments to follow how `c`, the header line or the pot total are handled gets sent to unrelated code. The comments should describe what they refer to in a way that stays correct as the file changes. Conversion behaviour must not change.

The conversion method is long and much of its state is carried in loosely named variables such as `flag5`, `flag6`, `num6`, `text15` and `c`. The comments help a reader through it, but about a dozen of them say where something happens by citing a line number in the same file. For example, the doc summary says false is returned when no line equals "the marker tested at line 178". Another says `headerLine` is read before "c[3] is moved into c[2] at line 89". Others cite lines 78, 110, 217 and 218, 292, 601, 662, 842, 843, 995, 1067 and 1078.

Several of these are plainly stale. The note about reading `headerLine` cites line 89 for the move of c[3] into c[2], yet the assignment `c[2] = c[3]` sits near line 117. The comment placed just before `flag5` and `flag6` are computed, around line 95, says at most one of them is true "after line 78", which is above the check it describes. Every edit higher up in the method shifts the numbers again. A comment that points to the wrong line is worse than none, because it sends a reader to unrelated code with confidence.

I could renumber each reference, but that only fixes today's numbers and they rot again with the next edit. Instead I describe each target by what it is, or by a direction when the target is close and easy to spot. The marker becomes "the marker that flag14 looks for". The player from line 601 becomes "the player named by text15", which matches the `text60 == text15` condition right under the comment. The reuse of `cardsByPlayer` is tied to "later summary lines" rather than two line numbers. The pot total and `num6` are described as "the pot total line" showing the remainder. Naming a variable is sturdier than naming a line, because the variable is what the reader searches for. I am not renaming any variables here. That would be a real code change and well beyond fixing comments.

The risk is that a direction word is itself wrong. "Above" and "below" are only useful if they are true relative to where each comment sits, and the old numbers can't be trusted to tell me. So I check each one against the code itself. The fixed-limit fallbacks should follow the `TryParse` calls. The default for the level text should come before the Roman numeral conversion. I also need to check where the pot total and summary amounts sit relative to the `seatTotalFound` assignment. Where position is unclear I prefer naming the code over a direction. I keep each comment's original claims intact and change only how it locates its target. One comment becomes a line shorter, which moves everything after it by one line. That is harmless now that no comment depends on exact numbers.

Nothing outside this method needs to change. The edits touch only comment text, and the conversion logic is left exactly as it is, including the early false return after c[2] and c[3] are already changed. The doc summary still warns callers about that.

No behavioural test can tell the difference, since only comments change. What matters is that the project still builds and that existing conversion tests, if any, give identical output for the same input hands. In review, it helps to search the method for any remaining "line" followed by a number, so the problem does not creep back in.